Account kinds recorded under other names, such as "Drawer", "Safe", "COGS", "SALES_TAX", "Bank", "daExpenses" or "Credit_Card", cannot be read into the account-kind enum. Only its own member names work. Those names should resolve to the matching existing kind. Kinds with no counterpart yet (asset, system checking, direct bank, debit, payroll, adjustment, other income, raw material and others) need their own values. Existing stored numbers must keep their meaning.

The enum currently ends at AdjustmentCC = 54, so any text naming an account kind has to match a member name exactly. Data that spells the same kinds differently probably fails to parse or gets dropped. Most of those spellings mean kinds the enum already has: DrawerAccount, SafeBoxAccount, CCMachineAccount, CostOfGoods, InventoryAssets, SalesTaxPayable, Receivable, Cash, BankAccount, GeneralExpense, and the oddly spelled ComapnyCreditCardAccount, which I keep as it is. I could write a separate name-to-value lookup, but aliases inside the enum let ordinary enum parsing accept the names directly and leave the numbers alone. The truly new kinds go at 55 through 64, after AdjustmentCC. daAssetsAccounts then aliases the new Asset value. The related financial-type, payment-type and check/table-type enums get the same treatment.

Aliases have costs. ToString on an aliased value may return any of its names, so anything that writes the name back out, or compares names, needs a look. Enum.GetValues will list duplicate values, which may matter to UI lists or loops over all kinds. I also need to check whether parsing ignores case, though names like COSTOFGOODSSOLD match their alias exactly and do not depend on it. A test should parse each alias and get its target value, confirm that the existing numbers 51–54 are unchanged, and confirm that 55–64 are distinct from every existing member.